The state withholding account number on this form's state filings is looked up by tax year instead of by state. So the account shown and validated is usually empty or wrong, and a valid employer is reported as having a bad or missing state EIN. The lookup should use the form's state, so the employer's real withholding account for that state shows up. The form should also take its preparer details from the same preparer record that the other return builders now use, not from the old database-layer type.

Three places on this form call calc.getStateWithholdingAccount, and each passes m_Year as the second argument: one with strCompId, two with cmbCompanyID.SelectedItem. The new CA builder calls the same method with a state code ("CA"), so the second argument is meant to be a state. Passing the year asks for an account under a state like "2023". That probably returns null, and the null guard turns it into "" before the dash and five-space stripping and the numeric check. The fix is to pass m_State at all three sites. I could reorder the parameters or add an overload, but the method already has the right signature, and only the call sites are wrong.

The form's preparer field is still the EfilingCA_DAL Preparer. The 941 builder now takes PreparerInfo, and the new builders get it from XMLutil.getPreparer. So the field becomes PreparerInfo, and the EfilingCA_DAL.DAL using goes away. Any member access on pr elsewhere in this file has to match PreparerInfo's property names (PreparerBusinessName, PreparerZip, Federalid and so on), and I need to check those uses compile.

Edge cases: m_State might be empty or unset when these handlers run. The null guard stays, so an empty account still gives "" and not an exception. A test should seed a company with a withholding account for one state, set m_State to that state, and assert that the cleaned EIN matches, for example "12-3456" becoming "123456". A second case should assert that a state with no account gives an empty string.